The character simulation code is hard to read because many local variables have names that are misleading or meaningless. For example, `accept8` gates dodge buffering. `toGrip` holds a swap kind, while `toGripGrip` holds the target grip. Other names give no hint of their meaning: `rate2`, `_y0`/`_y1`, `smWalk`, `mid`, `as_`/`auto`, `sk`, and `skill`, which actually holds a chain part number. This slows anyone working on the action, swap, landing and skill-chain logic, and invites mistakes. I want these locals renamed so each name says what the value is. Behaviour must not change at all.

Every one of these is a local inside the character's input and action code, and each name hides its meaning. In `ReadButtons`, `accept8` is only ever compared against `def.InputDodgeFrom`, and it only gates `Buffer = Req.Dodge` after a short hold is released. So `acceptDodge` says exactly what it is. In the turning branch, `rate2` is simply the chosen turn rate, `TurnSprint` or `TurnRun`, so `turnRate` fits. In the landing code, `smWalk` picks between `LandStrafeWalk` and `LandStrafe`, and plain `walk` reads correctly.

The weapon-swap block is the worst case. `toGrip` is typed as a `SwapKind`, and `toGripGrip` carries the `Grip` the swap ends in. I want `kind` for the swap kind and `toGrip` for the target grip, which lines up with `toWeapon` and `toLeft`. This is also the riskiest rename, because `toGrip` keeps its name but changes meaning. Every assignment in the `TwoHandRight`, `TwoHandLeft`, `NextWeapon` and `NextLeft` branches has to move together. The `Swap` initializer then has to become `Kind = kind` and `Grip = toGrip`. If one assignment is missed, the code still compiles, because both locals start from real values: `SwapKind.ToTwoHandRight` and the current `Grip`. The result would be a silently wrong swap, so I will go through that block by hand rather than relying on the compiler.

The rest follows the same idea. In the skill-release check, `_y0` and `_y1` look like fields or discards next to the real `out _` discards. `y0` and `y1` are clearer, since they are the leap heights now and half a step ahead. In the light-attack pickers, `mid` is the swing number returned by `LightAt`, which maps onto `Light1 + (n - 1)`, so `swing` is right. In `NextLeft`, `as_` and `auto` are the paired and single left-hand choices passed to `PickLeft`, so they become `paired` and `single`. In `SkillStart`, the pattern variable `sk` is the locked stick wish and becomes `stick`. In `NextSkill`, `skill` sits right beside the `Skill` property but actually holds `ChainPart(from)`, so `part` removes that collision.

I am choosing plain renames over anything larger. For example, the `NextSkill` string comparisons could be folded into a table, or the swap block could be restructured. I am not doing either here, because the goal is readability with zero behavioural risk, and mixing in restructuring would make the change harder to verify. A few nearby files get the same treatment alongside this one. Examples are the step-height local in `Slide`, the height checks and respawn locals in the dummy, and a literal pi that becomes `F.PI`. They follow the same no-behaviour-change rule.

The main edge cases are shadowing and capture. The new names `walk`, `stick`, `kind`, `part` and `swing` must not collide with another local or pattern variable in the same scope. The compiler will reject a direct clash. However, I still need to check that none of these names now hides a field or property that a later line in the same method means to read. `stick` in particular appears as a local elsewhere in the file, but that is in separate methods.

For tests, the point is that nothing observable moves. Existing simulation runs should produce identical state tick by tick. The swap path deserves explicit checks:
- Pressing two-hand right while already two-handing right gives the one-hand swap kind with `Grip.OneHand`.
- Pressing it from one hand gives `ToTwoHandRight` with `Grip.TwoHandRight`.
- `NextWeapon` advances the weapon index modulo `ErData.SHIELD`.

It is also worth pinning that a quick dodge release before `InputDodgeFrom` buffers nothing, and that left-hand attack selection after a roll still picks `PairedRoll`.